The generated ONTAPI request and response classes clutter their range validation attributes with redundant explicit casts, for example writing `(Int64)1L` where the literal is already a long. This makes the generated code noisy and inconsistent across the Qos930, Iscsi920, Nfs820, Aggr820, Cifs820 and Antivirus820 namespaces. The bounds should read as plain literals, with the same validation behaviour as before.

In this file, `Validate.Range` on `MaxFailureCount`, `MaxRecords`, `NumFailed` and `NumSucceeded` is written as `(Int64)1L` or `(Int64)0L` up to `(Int64)4294967295L`. Each literal already carries the `L` suffix, so it is a long, and the cast does nothing. I can drop the casts here and keep the suffixes. The bounds stay exactly 1 or 0 up to 4294967295, still inside the long range. This is the smallest edit and it leaves the meaning unchanged.

Other generated files write the same bounds in other ways, such as `(System.Int64) (0)`, `(long)0xffffffffL` or `((Int64)(4294967295))`, so I tidy those too. Some of them end up without a suffix, like `Range(0, 4294967295)`, where 0 is an int and 4294967295 is probably a uint. There I still need to check the `Range` constructor overloads, so the call doesn't bind to a different one than the long-based overload it used before. A test should read each attribute back by reflection and confirm the minimum and maximum values and their types are unchanged. Validation should still reject 0 for `MaxRecords` and accept 4294967295.